In boss arenas whose win condition is defeating the bosses, the run completes as soon as every boss on the field has fallen, even if a later boss wave is still waiting on its delay. The run should stay in the boss fight until every scheduled wave has spawned and its bosses are defeated.

Past its run-phase, level-data and win-condition guards, TryCompleteBossDefeated only checks activeBossesRemaining. With waves such as one at 0 s and one at 3 s, killing the first boss drops the count to zero while the wave coroutine is still waiting, so CompleteRun(true) fires early. The routine itself is tracked in bossWaveRoutine, so that is the simplest signal for "more bosses are coming". I'll make the check also return while bossWaveRoutine is non-null. The routine then has to clear the field before it makes its own final call to TryCompleteBossDefeated.

The catch is ordering. If every delay is zero, the routine can run to its end inside StartCoroutine, before the caller assigns the handle. Clearing the field there would be overwritten by that assignment and leave a stale non-null handle, which would block completion forever. So I'll yield one frame before nulling bossWaveRoutine. The early-exit branch of the level-build coroutine has the same hazard with levelBuildRoutine and gets the same one-frame yield. The synchronous build path should go through a shared runtime-prepare step instead of only calling PrepareLevelScoreTracking, so wave state is probably reset the same way on both paths. That step's contents still need checking.

A test should queue two one-boss waves, at 0 s and 3 s. After the first boss is killed, the run should still be in BossFight. The second boss should then spawn, and killing it should complete the run.